Assembly sessions (register Source "P") cannot be posted to inventory today. The posting entry point only handles receipts, balance adjustments, transfers, counts, adjustments and issues, so an assembly never takes its components out of stock or adds the assembled product. Posting an assembly should draw each component out of its warehouse at its cost and bring the assembled product into the session's warehouse, valued at the total cost of the components consumed. Otherwise on-hand quantities and inventory values go wrong whenever a product is built from parts.

PostInventoryTransaction reads the register's Source and picks a routine through a Select Case with R, V, X, C, A and I branches. There is no branch for P, so an assembly register reaches none of the posting routines. I need to look at what the Case Else does. Either way, component lines and product lines are never costed and stock is never moved. The summary comment above the method lists the handled sources, so it also needs P.

An assembly transaction holds two kinds of detail lines. Component lines, of type C, carry negative quantities. Product lines, of type P, carry the quantity built. The component side behaves like an issue: stock goes out at its current cost, and CostTransaction already returns that cost per line. The product side behaves like a receipt: CostReceipt already brings stock in at the line's Amount. So I can add a routine that follows the shape of PostReceipts and reuses both helpers. It runs CheckLotSerials and CheckLocations, takes the cost decimals, opens one connection transaction, and loops over rsTrans. For each transaction it reads detail lines filtered by TransactionType, C first and then P, so the summed component cost is known before any product is valued.

I could route P into PostReceipts, but that routine takes Amount straight from the lines and books GUIDPurchaseAccount as the offset. An assembly is not a purchase. Its value comes from the components it uses, and the money stays inside inventory. For that reason I set both GUIDGLInventoryAccount and GUIDGLOffsetAccount to the warehouse's inventory account. PostedToINV and PostedToGL are set the same way the receipts routine sets them.

Several edge cases matter. A component line may name its own warehouse; if GUIDWarehouse is null it falls back to the transaction's warehouse. Product lines always go into the transaction's warehouse. When several product lines exist, I first sum their quantities into Built and then rewind the recordset. Each product line gets ComponentCost × its quantity ÷ Built, rounded to two places with SymArithRound. If Built is zero, Amount is set to zero so nothing divides by zero. Rounding each share on its own can leave a cent of difference against the component total when there are several products. That is acceptable for now, but I should keep it in mind. A null quantity counts as zero through CDec2. Each detail line also gets the register's TransactionPeriod and TransactionYear. After CostTransaction, the component row is updated directly. Product rows go through CostReceipt with the same arguments the receipts path uses, and I should check that it saves the row.

If the warehouse lookup fails, the routine throws, as PostReceipts does. That keeps the whole register inside the open transaction rather than half posting it. Other parts of the system probably need a look, such as GL export or reports keyed on Source. The GL offset choice especially affects anything that reads GUIDGLOffsetAccount.

The test should receive ten units of a component at 3 each. It then stores a P session that builds two of another product and adds a component line of -4. After posting, the component should have 6 on hand, the assembled product 2, and the product line's Amount should be 12. That one case checks together that the dispatch reaches the new routine, that components leave stock, that products arrive, and that cost passes from one to the other.